Importing an RSLog project fails for test holes that are surveyed by a verticality log but have no trend and plunge of their own. The whole import aborts even though such a hole never uses those values. It also fails, or reads wrong numbers, when the machine's culture writes decimal commas, because the survey values in the file are written with decimal points. What is wanted is that such a hole comes in as a curved borehole whose survey list is taken from its verticality log, and that the result is the same under any culture.

In CreateOrientationDataSets every checked hole is first required to have a non-null Trend and Plunge, and the method returns false otherwise. The comment there already admits that variable holes never use these values. A hole described only by a "Verticality Survey" with a "Verticality Log" survey, and no trend or plunge, therefore kills the whole import, since one bad hole aborts everything. I will narrow the check to testHole.IsLinear. Linear holes are the only branch that reads those values. I prefer this to a fallback trend/plunge for variable holes, because inventing a value would hide bad data, whereas the non-linear branch already has its own guards: a missing verticality survey or DataObjects returns false, and so does any data object missing Distance, Trend or Plunge.

The second problem sits in that same loop. Distance, trend and plunge arrive as strings and go through a bare double.Parse, which uses the current culture. Under de-DE "12.5" either throws or is read as 125, depending on how group separators are handled. The file format writes invariant numbers, so I will parse with CultureInfo.InvariantCulture. That needs System.Globalization imported. I will also update the method's summary and the inline comments so they describe linear holes and invariant parsing. Non-numeric text still throws from double.Parse. I am not changing that here.

The test should drive the wizard end to end. It imports the RSLog file, selects the project, joins the test-hole page and finishes. The file holds one hole named BH3 with verticalityType "Verticality Survey", no trend or plunge of its own, and a two-row verticality log whose values contain decimal points ("12.5", "95.5"). It runs under a de-DE CurrentCulture, which is restored in a finally block so other tests are unaffected.

The test should pin down three things. The reported message is the single "1 out of 1 orientation data sets were successfully imported" line. BH3's OrientationDataType is CurvedBoreholeTeleviewer. Its SurveyList distances are exactly 0.0 and 12.5. That last check catches a culture-dependent misread that a mere success count would miss.